SysUtils.FileSetReadOnly only works in one direction. Passing false does not clear the read-only attribute from a file. Callers need to be able to make a file writable again through the same call, and the result should say whether the file actually ended up in the requested state.

Today FileSetReadOnly reads the attributes and acts only if the ReadOnly bit is clear. It then ORs the bit in and reports whether the bit is now set. The ReadOnly parameter never enters the decision. So a call with false on a read-only file leaves the attribute alone. On a writable file it would even set the bit. The fix is to compare the current state of the bit with the requested value and act only when they differ. Because the bit is known to be wrong at that point, flipping it with XOR handles both directions in one FileSetAttr call. The result check then has to compare the re-read bit against ReadOnly rather than just testing that it is set. I still need to look at what the function returns when the state already matches the request, since that branch is outside the code I am changing.

The existing test sets the file read-only and checks the attribute. I will extend it to then call FileSetReadOnly(file, false), assert that it returns true, and assert that the ReadOnly attribute is gone. Clearing the bit also matters for cleanup, because a read-only file can block later deletion of the test directory on some platforms.